In the printer upgrade wizard, if any printer host fails while drivers are being added, the form never sees that host finish. The finished count stays below the host count and the wizard can hang. The shared result log can also get garbled lines when several hosts write at once. Every host should be counted as finished, and each log line should stay whole.

Today PrinterAddl runs per host on a worker. It loops over the drivers, writes a line per driver to the shared `file` writer, and raises CheckThread once after the loop. Any exception jumps to an empty catch. So a failing host never raises CheckThread, and the form's finished count never reaches the host count. Also, every worker calls WriteLine and Flush on the same writer with no lock, so output from different hosts can interleave.

I'll add a `reported` flag that is set just before CheckThread is raised in the normal path. The catch raises CheckThread only when the flag is still false, so a host is never counted twice. That includes the case where a handler itself throws after the flag is set. Raising the event in a finally block would be simpler, but it would fire even after a successful report that was followed by an exception from the handler, so the flag is the cleaner fit. For the writes, I'll lock on `file` itself, because it is the one object every worker shares, and keep WriteLine and Flush together inside the lock. A test should make one host throw midway and check that the finished count still equals the host count, and that a host raises CheckThread exactly once.